The terminal registration dialogs, line and radio, open empty. Neither shows the terminals the unit reports, so there is nothing to pick from and nothing already registered to see. In the line dialog, dragging a terminal onto the registered set does nothing. Under Mono, clicking a column header of the terminal list does not sort it. Both dialogs should show the unit's terminals as soon as they open. Dropping onto the set should work, and header sorting should behave the same on Mono as on .NET.

Right now, when the radio and line forms load, their handlers call only c on the frame, cast to cg*. Nothing then reads the terminal lists from the unit, so the grids stay empty until some later action fills them. I'll extend each Load lambda to call c first and then a loader, LoadRadioTerminals or LoadLineTerminals. Putting the fill in Load rather than Shown keeps the line form's existing Shown hookup into OnShowWindow unchanged and means the grids are full before the window paints. The loaders probably query the unit with the list commands and fill the grids. I still need to check how an empty or failed reply is handled so the dialog doesn't throw on open.

In the line dialog, DgvTerminalSet already has AllowDrop, and DragEnter is wired, but no DragDrop handler exists, so a drop is accepted and then lost. I'll wire DragDrop to a proxy handler next to DragEnter. For header sorting, the list grid sends cell clicks through OnTerminalListCellMouseClick. The comment I'm writing records that Mono's grid raises only ColumnHeaderMouseClick for a header click, not CellMouseClick. So I'll subscribe the same handler to that event only when Type.GetType("Mono.Runtime") is non-null. On .NET the handler must not be attached twice, or a single header click would run the sort logic twice and undo itself. Both events pass the same argument type, DataGridViewCellMouseEventArgs, so the handler fits both as it is. I still need to check that this delegate assignment compiles.

A test should open the menu, open the line dialog, and assert that the list has rows on open. It should then register a selection and confirm the unit holds it, and do the same for the radio dialog.